The import framework's additional-value interfaces are empty, so an importer cannot hand over the results it reads beside the data (values of the other data system) in a uniform way. Each value should be kept by category and formula id and be retrievable singly, by category (all of them for Any), or all in the order added. There should also be a way to describe which values an importer provides.

Right now IAdditionalValue, IAdditionalValueCollection, IAdditionalValueMetaData and IAdditionalValueMetaDataCollection declare no members. They are names only, so any code that wants to pass imported values has to cast to something concrete or invent its own shape. I want the contract in the interfaces themselves. A value carries Category, FormulaId and Value. The collection offers Add, a GetValue lookup, a GetValues per category and ImportedProperties. The metadata carries category and formula id, and the metadata collection exposes MetaData as an enumerable. Keeping Value as object lets one collection hold numbers, text or anything else the foreign system reports, with no generic type pinned down too early.

The edge cases need to be written into the doc comments. GetValue returns null when nothing matches, and ImportCategory.Any in GetValues means every value. The ordering promise for ImportedProperties is "in the order they were added". The concrete collection I'm writing alongside replaces an earlier value stored under the same key. That move changes its position, so tests should pin down the replacement, the Any filter, the null result, and ordering after a re-add. The interfaces need System.Collections.Generic for IEnumerable.